In the function-call handling of ParseTreeNodeExtensions, the traversal result is held in a variable named `x`, and the lambda parameters inside it are also named `x`. This makes the argument-collection logic hard to follow. It should read clearly, with behaviour unchanged.

When a function call is found, the code takes `child.ChildNodes[0].PureTraversal()` and stores it in a local called `x`. It then checks whether any node's term is "function_call" or "argument". If none is, it loops over the same sequence and keeps token nodes whose text starts with "$". The lambdas in `Any` and the second `Where` also name their parameter `x`, so the outer `x` is shadowed inside them. A reader has to work out which `x` is the collection and which is an element. I rename the local to `argumentNodes` and use that name in both the check and the loop. I leave the lambda parameters alone.

The rename is purely local and stays in this block, so there is nothing to change elsewhere. The test is whether the results stay the same. Existing tests for argument extraction should still pass. That includes the case where literal-only arguments leave no entry and the case where nested calls or "argument" nodes skip the loop.